Record classes such as the IP address, service, plan, server, plug-in, monitor log, scope and export/import entries have to be written to their configuration tables, either inside a transaction's batch or at once when no transaction is open. Today each caller builds its own INSERT. Any record should be able to insert its own columns itself. Unset columns and an identity primary key that has not been assigned should be left out.

Right now Data is abstract, and getPrimaryKey and getTableName are abstract. ToHashtable(false) already turns a record's fields into a column map, and it writes a key's ID in place of the key object. Nothing on the base class writes a row, though. I want one method on Data that takes the connection's DBManager, builds that map, and queues a single statement through QueueRequests. That way it follows whatever batching the connection is doing instead of always executing right away. This needs a new DBManager.Insert statement class whose SQL comes from InsertSQL(table, values). Data also starts importing LanmeFen.DataBase. I am also making Data concrete, with virtual getters that return null. That probably lets a bare Data be created, for example from a dictionary or XML node, without a subclass. In that case getTableName returns null, and an insert from it would have no table, so callers still need a look.

Before queuing, I filter the map. Null values are dropped. An int value of 0 is dropped only when its column equals getPrimaryKey(), so the identity is left for the database to assign. The remove loop iterates over a copy of the keys so the Hashtable is not changed while it is being enumerated. A test should check three things: null columns are missing from the SQL, a zero primary key is omitted, and a zero in any other int column, such as TotalIPs, is kept. It should also confirm that inside a transaction nothing runs until the batch runs.